The keyboard monitor's KeyDown stops firing for a key that was held while the watched control, or a watched form, lost focus. The release goes elsewhere, so the monitor still counts the key as pressed and treats the next real press as a repeat. Such keys should be reported again on their next press.

The monitor keeps a list of pressed keys. It takes a key off the list only when its KeyUp arrives, and it forgets the whole list only on detach. It probably uses the list to hide auto-repeat KeyDowns. If the control loses focus while a key is down, the KeyUp goes to whatever has focus now. The stale entry stays in _pressedKeys, so the next genuine press is dropped as a repeat. Once focus is gone no releases will come, so clearing the list on LostFocus is the honest fix. I won't try to guess key state some other way. For a Form I also hook Deactivate, because a form can stop being active without its LostFocus firing. Both handlers have to be unsubscribed in the detach path, next to KeyDown and KeyUp.

The test subclass needs a helper that raises OnLostFocus. The test should press A, leave, press A again, and expect two KeyDowns.